In the tutorial, which runs without a network connection, the player cannot place the Turret. Pressing key 1 and clicking to place it fails. Placing gear should work offline in the tutorial, just as it does in a networked room, so the lesson can be completed.

PlaceScript only sets itself up in Start when photonView.isMine is true. The tutorial player is spawned without the network, so its view probably has ID 0 and does not count as mine. As a result Data is never set and the placing logic never runs. Separately, when the item is placed, it is always created with PhotonNetwork.Instantiate, and that needs a room. In the tutorial there is no room, so the call cannot spawn the Turret. I plan to treat a viewID of 0 as a local player in Start. For the spawn, I will branch on PhotonNetwork.room: when there is no room I clone the prefab with Instantiate, the same way the dash effect does. This is better than faking a connection because networked play keeps working exactly as before.

The placed Turret also needs somewhere to show its energy bar. The tutorial canvas therefore needs the health-bar holder and the bar prefab, so I'll move that setup into a shared HealthBars helper that both the tutorial and the enemy scenes use. The tutorial test should check three things. The Turret should exist and be untagged after key 1. It should be tagged Player after a left click. No errors should be logged before the lesson moves on.